The account-creation test that reads the picture code from console output captures the console by hand: it saves `Console.Out`, swaps in a synchronized writer, and restores it in a finally block. This boilerplate is easy to get wrong and inconsistent with how console capture is meant to be done in tests. I want the test to capture output through the project's shared mechanism while keeping its behaviour the same.

Right now `CreateAccount_PictureCodeChecksSubmitAndTheNewAccountLogsIn` keeps the old `Console.Out`, points the console at `TextWriter.Synchronized` around a `StringWriter`, runs the whole flow in a try, and puts the console back in finally. The only consumer of the capture is the regex that pulls "picture code of session N: (\d+)" out of `log.ToString()` to fill `verification_input`. That is three setup lines plus a finally block just to borrow console output, and every test that does this repeats the same pattern.

I'll use the existing `ConsoleLog` helper in a using block and read the captured output from `log.Text`. The body, the regex and the assertions stay exactly as they are. What I still need to check is that `ConsoleLog` wraps its writer synchronized, because the picture code may be written from another thread while `World.RunUntil` runs. It must also restore the previous writer on Dispose even when an assertion throws, which is what the finally block guarantees today. The test itself still shows whether the code gets captured and the new account logs in.